The enumerations shared across the PhdSql code have been redefined with new member names, but the Service Broker handling in the database manager still uses the old ones (for example `Unknown`, `Enabled`, `NotEnabled`, `RequestComplete` and `NotEnoughPermission`). Those names no longer exist, so the project does not build. The broker checking and enabling code needs to use the current members of `ServiceBrokerEnum` and keep its behaviour exactly as it is. Callers must still be able to tell these outcomes apart: the broker is already on, it was switched on, permission is missing, or the attempt failed.

The broker code in this class works in three steps. `IsBrokerEnabled` reads `is_broker_enabled` from `sys.databases`. It starts from a default result, moves to the enabled value only if a row is read and the bit is true, and returns the not-enabled value if the query throws. The enabling method returns straight away when the broker is already on. If `CheckAlterSettings` fails, it returns a permission value. Otherwise it calls `EnableServiceBroker`, and if that does not succeed it falls back to `EnableNewServiceBroker`. Both helpers start by assuming success and switch to the not-enabled value in their catch blocks.

What has to change is the vocabulary, not the logic. The shared `ServiceBrokerEnum` now offers `AttemptFailed`, `IsEnabled`, `NotEnable`, `AlterPermissionOff` and `AttemptPassed` in place of the old members. I map them by role. The "nothing confirmed" default, including the case where the database has no row in `sys.databases`, becomes `AttemptFailed`. The enabled state becomes `IsEnabled`. The catch-block result becomes `NotEnable`. The missing-permission result becomes `AlterPermissionOff`. The helpers' success result becomes `AttemptPassed`. Each old name maps to exactly one new name, so the switch in the enabling method keeps its shape. `AttemptFailed` and `NotEnable` both lead to the new_broker fallback. Success from that fallback becomes `IsEnabled` and anything else becomes `AttemptFailed`. A direct `AttemptPassed` from `EnableServiceBroker` also becomes `IsEnabled`. The `AttemptFailed` case label can't currently be reached from `EnableServiceBroker`, but it was there before under the old name, so I keep it.

The code suggests one shortcut: put the old names back into the enum as aliases with the same values. I'm not doing that. It leaves two vocabularies in play. It would also defeat the point of redefining the enum. Using the new names directly keeps one meaning per value.

Other places move to the new definitions at the same time. The upgrade classes switch to names such as `DatabaseUpgradeSuccess`, `BackupFailed` and `NoZipFilesFound`, and the index lookups into `versions.CodeList` switch to `DbIndex`. Any caller that inspects what the broker methods return also has to compare against the new `ServiceBrokerEnum` names, and I still need to search for those callers. It is also worth checking whether these values are ever stored or shown as numbers or strings anywhere. If the underlying integer values or names changed order, persisted data or log text could read differently. The comment inside `IsBrokerEnabled` still talks about `Unknown` and needs a look as well.

For edge cases, the main thing is that the missing-database path still ends up as the failure default and not as enabled. A thrown exception in `IsBrokerEnabled` still produces the not-enabled value, which then drives the enable attempt in the calling method just as before. In the `AttemptPassed`/`IsEnabled` ternary after the new_broker call, the comparison now has to be against `AttemptPassed`. If it were compared against the wrong member, every successful fallback would be reported as a failure.

A test should cover each path of the enabling method:
- When the broker is already on, it returns `IsEnabled` without checking permissions.
- When ALTER SETTINGS is missing, it returns `AlterPermissionOff`.
- When enable_broker succeeds, it returns `IsEnabled`.
- When enable_broker fails and new_broker succeeds, it returns `IsEnabled`.
- When both fail, it returns `AttemptFailed`.

`IsBrokerEnabled` on its own should return `AttemptFailed` for a database that does not exist and `NotEnable` when the query throws.